Two local variable names in the thermal command parsing code are misleading. The array that holds all of the thermal function's entries is named as if it held only defaults, and the regex group inside the item loop is named `j`, like an index. Readers misread both. They should get descriptive names, and behaviour must stay exactly the same.

`thFunDefArray` is assigned from `thf.Entries`, not from `thf.ThermalDefault`. It sits right next to `thFunDef`, which really is the default entry, so the "Def" in its name suggests a link that does not exist. It is the full entry list that gets searched with `FirstOrDefault` for the first entry whose `Index` equals the command position and whose `Value` equals that command. I'm renaming it `thFunEntries` so it matches its source property. In the group loop, `j` holds `m.Groups[idx]`, a `Group` object, but the name reads like a second loop counter beside `idx`. `group` says what it is.

This is only a rename of two locals, so each one has to be updated at every use. For the entries array that is the null check guarding the search and the `FirstOrDefault` call. For the group it is the `IsNullOrEmpty` check and the `InnerText` assignment. The conditions, the first-match-only rule, and the empty elements kept for unmatched groups all stay as they are. `group` must not clash with any other identifier in that scope; the compiler will confirm that. No new test is needed. Existing tests of command matching and item XML output should pass unchanged.